The test suite has two copies of the same setup helpers. The job tests and the Rules* tests each have their own way to find the checkout, wait for a UI state, launch into the hall and open a gallery. The copies have drifted apart. One waits for a log line and a fixed half second. The other runs a frame and then a short settle. One taps the tutorial start before picking 2D or VR, and the other does not. I want one shared version of each helper, used by every test, so that all tests reach the hall and settle in a state the same way.

Right now JobTests has its own private helpers. Repo climbs from AppContext.BaseDirectory using DirectoryInfo.Parent until it finds VRApp.sln. Start waits until the log contains "SONO NELLO STATO scelta" and loading is off, then runs "wait 0.5". Hall clicks btnTutorialStart and then btn2D or btnVR, waits 3 seconds, asserts the state is "hall", and then waits until categoryImage.Count == 6. Ready only polls for the state while isLoading is false, with no extra frame before and no settle after. The Rules class has a second set of helpers. Its Repo uses Path.GetDirectoryName. Its Ready runs Host.Frame, polls, then waits 0.1. Its Hall goes straight from "scelta" to btnVR or btn2D and accepts a count of six or more. Its OpenGallery needs an explicit hotspot.

The two sets are not the same, and that is the real problem. A test written against one file may time the UI differently from a test in the other. A fix to one set never reaches the other. Ready and OpenGallery take a TestApp and work on it, and Hall builds one, so they belong on TestApp. Repo, Hall and Ready become members there, and OpenGallery becomes an instance method with "1|HS-FEATURED" as the default hotspot. The call sites then read app.Ready("hall") and app.OpenGallery() in place of the free helpers.

When the copies disagree, I have to pick one behaviour. For Ready I take the Rules form: one Host.Frame first, then the poll, then "wait 0.1". The extra frame makes sure a click has been handled before the old state is read as still current. The short wait lets the fade finish, so it holds up better than JobTests' fixed half second after the log line. Start then becomes a plain Ready("scelta"). For Hall I keep the JobTests click on btnTutorialStart, because that is how the host drives the app through the choice screen. I swap the fixed "wait 3" and the state assertion for Ready("hall"). For the category images I use ">= 6" rather than exactly six, so extra images cannot hang the wait. Hall also takes the data argument that Rules.Hall had, so both sets of callers fit.

One edge needs a check. The Rules tests that used Rules.Hall never tapped btnTutorialStart, and now they will. I need to confirm that btn2D and btnVR still resolve after that tap and that those tests still reach the hall. A second small risk is that Job tests built on Start now settle for 0.1 seconds rather than 0.5 after "scelta". That is probably fine, since isLoading already covers the fade, but Job01 and Job02 should be rerun. For Repo I use the string-based loop. Both versions stop at the same directory, so this choice is only about style.

Other things have to change too. Rules.Bucket and the JobTests helper that copies sample content must build paths with TestApp.Repo. Every Rules.Ready, Rules.Hall and Rules.OpenGallery call in the Rules* files moves to the TestApp forms. The Rules class summary should stop saying it owns the repo and the UI waits. There may be other test files that call these helpers and need the same update.

No new test is needed, since this change is about the tests themselves. What must hold is that the existing job tests from Job03 to Job07 and the Rules tests still pass through the shared helpers. In particular, Job06's gaze into "hallgallery" and Job07's return to "hall" need to settle correctly under the new Ready.